When a player tries to upgrade a building while the builders are busy, the notice they get does not offer to hire a second builder, as the research-busy dialog does for the researcher. It also has no normal captioned close. The dialog should show an "Attention" caption with a close button and offer a second builder that can be bought and used right there.

Right now BuildingIsInProcessDialog only resolves BuildingIsInProcessContainer and adds it as a child, and that content is what closes the dialog. It has no caption, and it gives no path to a second builder. The test still finds the container under the active panel. I want the dialog built the way ResearchIsInProcessDialog is. That means a DialogCaptionControl showing Language.Message.Attention, with its close button visible and CloseClicked wired to PanelManager.Back. Below the caption goes the busy-builder content resolved as BuildingIsInProgressWithSecondBuilder. I also set DontCleanPanel, probably as the research dialog does, so the caption stays when the content is added. I should check that the research dialog really does this. Closing now goes through the caption and no longer through the content.

The test should assert that the active panel is a BuildingIsInProcessDialog and that no act.bdu request for the castle goes out. It should then tap HireSecondBuilderBlock's hire action, buy and use item 49 in HireSecondBuilderPanel, expect an act.ita request carrying iid 49, and then let the upgrade finish as before.